The profile section of the Excel report returns a row index that still points at its last roughness item (Rzjis). Anything the caller writes next at that row can land on top of the Rzjis entry. The returned row should be the next free row after the section.

Right now the method writes Ra and Rz with a post-incremented row. Rzjis is written at the current row with no increment, and then that row is returned. So the value given back is the row Rzjis sits on, not the row after it. The comment even says this on purpose, but it breaks the pattern the other items follow, where each write moves past itself. A caller that treats the return value as the place to start the next block will probably write over Rzjis. I'll still check how the callers use this return value. Some may add an extra row to make up for it, and that would now leave a blank gap.

The fix is to post-increment on the Rzjis call as well and to reword the comment to match. I prefer that to having callers add one. It keeps the contract the same across every item: the returned row is always the next free row. It also holds when profileResult is null, because MeasurementValue.Empty is still written and the row still moves on. A test should check that after this block the returned row is exactly one past the Rzjis row, and that a following write does not overwrite it.